The action process class in DataToolBox is cluttered with leftover local-variable noise. Many methods declare a variable initialised to null and assign it a line later. Some declare locals that are never used. Several foreach loops copy their iteration variable into an outer variable before using it. This makes the code harder to read, triggers compiler warnings about unused variables, and hides what each method actually does. I'd like these spots tidied into plain, idiomatic C# with identical runtime behaviour, so that future changes to progress tracking and process queueing are easier to review.

Reading through the class, the pattern repeats. The title property declares pTitle as null, then sets it to an empty string a few lines later. It also declares an XmlNode named item that nothing reads. AddStep declares a Step as null and then immediately constructs one. GetTemporaryPath does the same with its string. The progress methods compute a TimeSpan into a local only to copy it straight into RemainingTime. CheckSteps, ResetAllSteps and RemoveFromQueue each declare an outer variable, loop with a differently named iteration variable, and assign one to the other on the first line of the body. None of this changes behaviour. It is just noise, and the unused item local probably produces a compiler warning.

The fix is to collapse each declare-then-assign into a single initialised declaration and drop the unused item local. Where a TimeSpan local exists only to be assigned, I assign RemainingTime directly. In the loops, I rename the iteration variable to the name the body already uses, s or p, and delete the outer declaration. That leaves the rest of every loop body textually unchanged. I prefer this over rewriting the bodies to use s1 or p1, because the bodies already read naturally with the short names and I would touch fewer lines.

The edge case that matters is whether any outer variable is read after its loop ends. In CheckSteps and ResetAllSteps the variable is declared only to receive the iteration value. Removing it is only safe if nothing after the loop relies on the last element. The same holds in RemoveFromQueue, where p was declared at method scope rather than inside the if blocks. I need to confirm that the rest of each method body does not reference s or p once the loop ends. If it did, narrowing the scope would break compilation rather than silently change behaviour. In the title property, pTitle still starts as an empty string, so the later concatenation or comparison logic sees the same starting value. The elapsed-time computation still calls DateTime.Now.Subtract(StartTime), and the remaining-time computation still uses TimeSpan.FromSeconds(RemainingSec).

Nothing outside the class should need to change, since no signatures move. Tests are mainly about preserving behaviour. AddStep should still add the step's ticks to the process total. ResetAllSteps should still return every step to Ready with zero ticks. CheckSteps should still warn for steps that have not run. RemoveFromQueue should still relink each next process to the removed process's predecessor. GetTemporaryPath should still create and return the directory.